The InvalidateType flags are inconsistently and cryptically named across the entity and renderer code: MoveTo, invalidateMain, invalidateAux, MOUNT, Relevance. Readers can't tell what each flag tracks. The firefx core's position-dirty tracking should use a name that clearly says it marks a moved position, matching the cleaned-up set.

Today the firefx core marks a pending move with InvalidateType.MoveTo. When coordinates are set, it records prevPosition and raises the flag only if the flag isn't already raised. That keeps prevPosition at the frame-start position across several moves. On the tick, if the flag is raised and the object isn't being disposed, it clears the flags and reinserts itself into the aoi. The flag is really "the position is dirty," so I'm switching both checks and the set to InvalidateType.Position. The logic stays the same. Only the name changes.

This is part of a wider rename of the InvalidateType members. Other users move to Prefab and Mesh, so every reference to the old names has to be updated together or the build breaks. I need to check that no other code in this namespace still uses MoveTo. A test should confirm that prevPosition still holds the frame-start value after two moves in one frame, and that the aoi reinsert still happens once.